The composer has no way to represent an item a reader can carry and use, one that has a name, a description, a page it leads to when used, and a position in the item list. Items need to live in the book model alongside page actions and be saved with the book. That way item lists can be shown to authors and readers, and usage can be allowed or blocked.

Right now, in this file's BraneTec namespace, the serializable model types such as PageAction describe what a page does, but nothing models an item itself. Code that lists items or decides whether one can be used has nothing to hold. I'll add a small [Serializable] class beside PageAction so it saves with the rest of the book. It gets protected backing fields and public properties for the name, description, destination and index, a parameterless constructor, and one that takes all four. Destination carries sentinel values. -1 means the item can't be used, and -2 means return to the previous page. That matches the int-destination style of the new Path class, so I'm not adding a separate enum.

DisplayString shows the zero-based ItemIndex as one-based, followed by ": " and the name. IsUsageAvailable only excludes -1, so -2 and every real page count as usable. Tests should check that an index of 0 displays as "1: name", that a destination of -1 is unusable while -2 and 0 are usable, and that the four-argument constructor sets every property.